In the tic-tac-toe test class, two tests each carry their own copy of the same loop to check that all nine squares are blank and clickable: the start test and the test after pressing btnclear. The duplication makes the tests harder to read and lets the two checks drift apart. I want a single shared empty-board check that both tests use, with no change in what is tested.

Right now StartOpensAnEmptyBoardWithTwoMarks and the test that plays a game and then clicks btnclear both loop n from 0 to 8. For each square they fetch Box("picbox" + n) and assert that its Image is null and that it is Enabled. The loops are identical. If someone later changes what "empty" means, for example by adding a check on the square's tag or cursor, they would have to find and edit both copies. The form's controls are already reached through the Box helper, so a small private helper method next to it fits the existing style better than a parameterised theory or a base-class fixture. A theory would not suit here anyway, because the check runs partway through a test.

I'll pull the loop into a private AssertBoardEmpty method, placed beside Box, and call it in both places. The surrounding assertions stay exactly as they are: the title, the picx/pico images and picwin being cleared. Nothing else in the project needs to change. There is no new behaviour to pin down. The point is that both tests still pass and still fail on the same conditions as before: any of the nine squares having an image or being disabled.